The ctrCloud user control carries a block of control field declarations at the top of its code file: panels, labels, DotNetBar buttons, AdvTree column headers, a background worker, a circular progress indicator, a picture box and a text box. These declarations belong with the form designer's code, and keeping them here probably duplicates what the designer already declares. That can stop the project from building cleanly and makes the control harder to maintain in the designer. The goal is for the code file to hold only the control's logic and for each control field to be declared in one place.

At the top of ctrCloud, right after the Inherits line, the class declares a long run of Friend WithEvents fields: PanelFindOrdina, lblDate, WarningBox1, lblChiavi, lblTipologia, PanelUtente2, BackgroundWorker3, CircularProgress1, pctUtente, txtCerca, btnFiltro, PanelTop, ButtonX1 through ButtonX9, ColumnHeader1 through ColumnHeader6 and ColumnHeader8, PanelGruppi, Panel4, Panel5, btnAutori and lblDownload. After them come the hand-written properties such as pPercorsi and pNumElPag. The class is declared Partial, so another part holds the rest of its members, and for a UserControl that is normally the designer file with InitializeComponent.

The trouble is probably that these fields sit in the wrong place. If the designer part also declares them, Visual Basic reports each one as already declared and the build fails. If it does not, the designer cannot see or regenerate them, and InitializeComponent may not match what the code file expects. Either way, declarations that the designer generates should live with the designer. Deleting the block from the code file is the smallest fix and leaves the logic untouched. I could instead move the hand-written code into the designer file, or mark one side differently, but that fights the tooling and the designer would overwrite or duplicate it on the next save.

Before I delete anything, I need to check that every one of these names is declared once in the other partial file, with WithEvents and the same type. That matters for the DevComponents types, WarningBox, CircularProgress, TextBoxX, ButtonX and the AdvTree ColumnHeader, and also for BackgroundWorker3. Any Handles clause in the code file, for example on btnFiltro, btnAutori, the ButtonX buttons or BackgroundWorker3, needs the WithEvents field to exist somewhere. Otherwise the handlers stop compiling or stop firing. If a name turns out to be missing from the designer part, I add it there rather than keep it here. I also leave two blank lines after Inherits so pPercorsi and pNumElPag stay where they are.

To verify, the project must build with no duplicate-declaration errors. The control should open in the designer without losing any of these controls. The buttons and the background worker should still raise their events, so clicking btnFiltro or btnAutori runs its handler and the background worker's work and completion events still fire.